The order recommendation form's code is cluttered with explicit casts that do nothing. It casts `DataTables.Item("OrdRec")` to DataTable and each column's `DataBind` to DataBind, and the long binding block wraps every one of these in nested parentheses. The SAP UI API members already return those types, so the casts add noise, hide the logic, and make the binding list hard to scan or extend. The code should read plainly, with the redundant casts gone and behaviour exactly the same. The same tidy-up is happening in the sibling GaldeMex forms.

Today this form goes through `_form.DataSources.DataTables.Item("OrdRec")` in three places. Two are the change-detection paths, which read the loaded value at `rowNum - 1` and parse it, one as a double and one as a DateTime. The third is the load routine, which calls `ExecuteQuery(qryGetRows)`. Every one of these wraps the result in `((DataTable)...)`. After the query runs, the load routine binds about thirty matrix columns to "OrdRec" fields, and most binds are written as `((DataBind)(cols.Item("...").DataBind)).Bind(...)`, with `clCardCd` and `clProject` going through `((DataBind)(oCol.DataBind))`. It also binds the configured user columns inside the loop up to `MAX_USER_COLS`.

I see no functional problem. The issue is that the casts are redundant. In the SAPbouiCOM interop, `DataTables.Item` already returns a `DataTable` and `Column.DataBind` is already typed `DataBind`, so each cast is a no-op. The cast syntax takes up most of every binding line, which makes it hard to check which column maps to which field.

The other GaldeMex forms are dropping the same kind of cast. Those include `((Form)_form).Freeze`, `((DataTable)...Item("Schedule"))`, `((UserDataSource)...)` and `((Column)...)`. I'll use the same style here so the code base reads consistently. One alternative the code suggests is pulling `DataTables.Item("OrdRec")` into a local variable in the compare methods. That would change the structure and not just the noise, so I'm keeping each expression as it is and only removing the casts. I'm also keeping the casts that do real work. `(Matrix)_form.Items.Item("mtxOrdRec").Specific` has to stay because `Specific` is an untyped object. The same goes for the EditText and Matrix casts on `Specific` elsewhere.

The edge cases are about behaviour staying identical. The compare paths keep reading DataTable row `rowNum - 1` for matrix row `rowNum`. The double path still uses `double.Parse`, so it still throws on an unparseable value, and I'm not changing that. The DateTime path still uses TryParse, and the existing comment about both sides falling back to MinValue still applies. In the load routine the order has to stay fixed. First `ExecuteQuery`, then the matrix is fetched again, then every Bind, and only after that does loading happen, as the comment warns. The user-column loop still binds only when `_userColumns.Count >= x` and the entry is non-empty. The `clCardCd` and `clProject` columns keep their ChooseFromList UID and alias settings after binding.

Because `DataBind` is already typed, the `DataBind` and `DataTable` names may become unused in the file's using directives. I still need to check whether anything else relies on them before touching the imports. The other forms are getting the matching cleanup, so I'll compile the whole project to make sure no cast I remove was actually narrowing from a base or object type. If one was, the compiler will flag it.

Nothing new needs a test. A regression check should confirm three things. The matrix loads with every column showing its bound field, including the user columns and Planner/EOQ. Editing a numeric or date cell still records the row as changed only when the value differs from the loaded DataTable value. Restoring an unparseable date on both sides still records nothing.